The add, edit and remove button handlers each work out whether the client search tab is active through a roundabout three-step sequence. It casts the selected tab to Control, stores it and the client tab page in locals, then compares them. The other branches compare directly, so the handlers read inconsistently. I want the check simplified and consistent, with no change in behaviour.

In BtnAdd_Click, BtnEdit_Click and BtnRemove_Click the first branch casts this.TabControl.SelectedTab to Control into a local, copies this.TabPage_ClientSearch into another local, and compares the two. The else-if branches, for example the item search check in BtnRemove_Click, just compare this.TabControl.SelectedTab with the page field directly. The cast and the temporaries do nothing. Both operands are references to the same TabPage objects, so after the cast to Control the == still compares references. Comparing SelectedTab with TabPage_ClientSearch directly keeps the same reference equality and matches the style of the surrounding branches. I am not introducing a helper like IsClientTabSelected because the other branches would not use it, and the inline comparison is already short.

The edge case to keep in mind is a null SelectedTab. When no tab is selected, the comparison is false either way and control falls through to the else-if chain, as it does today. No other code depends on the removed locals. A test should select each tab in turn and check that Add, Edit and Remove dispatch to the same client or product paths as before. With no tab selected, none of the client paths should be taken.